When an import template's first option has a choice that excludes the last option, the import wizard should still bring the user to a final step where they can finish. Today nothing checks this case. There is no screen test showing that pressing Next on the first option reaches step 2 of 2 with Finish enabled. A regression here would strand users partway through CoreData imports.

The wizard in SingleImportForm walks the ImportOptionVO entries of a template one step at a time. An OptionVO choice can carry an "EXCLUDE" relation that points at another option's Id. If the excluded option is the last one, the wizard has to decide what to show after Next. It could skip to nothing, sit on the current step, or show the last step so the user can finish. The behaviour I want to fix in place is that Next lands on "Step 2/2" and btnFinish is enabled. I'm inferring that from how the progress label and buttons are named. How the wizard actually handles exclusions still needs a look in WizardControl.

I'm adding only a test, in the same style as the neighbouring ones. It uses ScreenTest.Run, opens "CoreData.IMPORT", finds the WizardControl through DataExchangeUi, makes it visible, calls ShowWizard with a template I build by hand, and clicks btnNext. I construct the template directly instead of loading one from the server. That keeps it minimal: two options, Reload false on both, and the first option's Value already set to the excluding choice, so no user selection has to be simulated. The test checks the lblProgress text and that Finish is enabled, then closes the form.